In the materials dialog, deleting the first entry in the standard materials list leaves the editor showing the deleted material rather than the one that moves into first place. Editing afterwards could change the wrong or a removed material, so the editor should follow the new selection.

In the delete handler for standard materials, the item at the current `SelectedIndex` of `materialStdList` is removed, the list is refreshed, and the index is then adjusted. It is decremented when it is above zero, or set to -1 when it is past the end. When the first item is deleted and others remain, neither branch runs. The index stays at 0, so `SelectedIndexChanged` probably never fires, and `editControl` keeps the removed material as its `CurType`. I save the index before removal and, if it was 0, call `materialStdList_SelectedIndexChanged` directly so the editor reloads from whatever now sits at that position. This seems cleaner than toggling the index just to make the event fire.

One edge case needs a look. Deleting the only item sets the index to -1, which probably fires the event, and then the handler runs a second time. I need to confirm the handler copes with -1. My test saves the material as standard twice, selects index 0, deletes it, and asserts that the editor's `CurType` is the same object as the list's `SelectedItem`.